In the text input box, a string field swallows an unshifted minus key unless the field is empty or "0". In that case it replaces the whole content with "-". Users cannot type hyphens inside names or other text. String fields should accept a hyphen at any position, while number fields keep their current minus-sign behaviour.

In the key handler, an unshifted OemMinus sets keyHandled. If inputText is empty or equals "0", the text becomes "-". Any other case is dropped. That rule makes sense for numbers, where a minus can only lead the value. The same branch applies to every edit type, though, so a STRING field loses hyphens typed mid-text. Worse, a STRING field holding just "0" has its content replaced.

My fix is to check editType first: for EDIT_TYPE.STRING, append "-" to inputText, and otherwise keep the existing number rule unchanged. I'd rather split on type inside this branch than loosen the empty-or-"0" condition, since numbers still have to reject a minus in the middle. Shift+minus still falls through to the underscore case. I should check whether a length limit is applied to other appended characters, since this append may need the same cap. Tests should cover a hyphen typed mid-string, a string that is exactly "0", and a number field still swallowing a minus after digits.